When an existing result score is saved again after someone changes its Level field, the new level does not reach the database. The row in memory shows the new value, but only the group code and fill-in text are written back. New scores are stored with their level, so the data ends up inconsistent: a score's level is fixed at whatever it was first saved with. Editing the level of an existing score should persist the same way a new score's level does, so that reports and later loads show the level the user chose.

Right now the form's save path has two branches. For a new score it calls P_INSERT_RESULT_SCORE, which takes RESULT_TYPE_FIELDS_ID, ENG_RESULT_NO, GRP_CODE_NO, FILLIN_TEXT and LEVEL_NO. For an existing one it calls P_UPDATE_RESULT_SCORE, which takes only RESULT_SCORES_ID, GRP_CODE_NO and FILLIN_TEXT. The comment there already admits that a changed LEVEL_NO is set on the row but never sent. So the cause is simply that the update procedure has no level parameter.

I could change dbo.P_UPDATE_RESULT_SCORE to accept @LEVEL_NO, but that touches the stored procedure in the database and every other caller of it, which still needs a look. The adapter already has a precedent for small direct updates: SetEnrolLevel is a Text command, "UPDATE ENROL SET CLASS_TYPE_NO = @CLASS_TYPE_NO WHERE ENROL_NO = @ENROL_NO", at index 34. I'll add a matching Text command that updates RESULT_SCORES.LEVEL_NO by RESULT_SCORES_ID, append it at index 35 so existing indexes stay put, and expose it as SetResultScoreLevel(int RESULT_SCORES_ID, int? LEVEL_NO) returning NonQuery. The form then calls it right after P_UPDATE_RESULT_SCORE with score.Field<int?>("LEVEL_NO"), and the comment gets rewritten to describe the new behaviour.

Edge cases: LEVEL_NO is nullable, so a cleared level should write NULL. That depends on how P and NonQuery map a null int to a parameter, which I should check against the existing int? calls like SetEnrolLevel. The two calls are separate statements, so if the form isn't inside a transaction a failure between them could leave text updated but level stale. A test should save an existing score with a changed level, reload it, and confirm LEVEL_NO matches. It should check the same for a null level, and check that group code and fill-in text still update as before.